Two problems on the evaluate screen. First, the rhythm and pause bars in the two-bar view use weights of ×1 and ×3, while the three-bar view uses ×3 and ×5. The same performance therefore shows different percentages depending on the view. Both views should use the same weighting. Second, after a rhythm or music homework is uploaded, playing it again and confirming does not bring the score panel back. The student never sees the new result.

In ShowSlider2 the rhythm value is multiplied by 1 and the pause value by 3, both for the slider and for the percentage text (value × 100 cast to int). The comment at the top says they are weighted ×1 and ×3, with no mention of ShowSlider3. The simplest fix is to use ShowSlider3's ×3 and ×5 weights here as well, so both views agree. I will update the comment's example to match: b = 0.2 now gives a bar of 1 and "100%". A test should check that the same input shows the same percentage in both views.

The second problem is in the branch that hands off to the score panels when the homework state is Rhythm or Music. That branch calls RefreshUI on the score panel's UIPanelScore_HwMusic, then hides this panel and Panel_PlayVideo_Music. It never activates the score panel. It assumes the panel is still active under its parent. The finish popup's upload, however, hides the score panel together with the music panel. On a later play, the refreshed score stays invisible. My fix is to set Panel_Score_Rhythm or Panel_Score_Music active before RefreshUI, which also means RefreshUI runs on an active object. The scene builder's comment about where the score lives should be updated to describe this. Any other state still leaves this screen open.

The test should cover this sequence: play music well, play it worse and upload, reopen, play well again, then replay and upload. It should check that the score panel's buttons work, that there is still a single stored result, and that its score changes. Pinning the play-along to the lit-key frames makes the played notes deterministic.